The single-channel quick calibration screen (tip-hit calibration) in DriverTest.UIView does not build. Its load and run code expects helpers and state that nothing on the screen provides yet. It needs four things: filling the rack, layout, algorithm, tip-channel and sampling-order lists; logging a run's chosen settings; showing an enum value's description text; and turning a tip position and a hole position into the X/Y offsets shown in the result rows. It also lacks a timer and an arm index for a run. Until these exist, the tip-hit calibration cannot be compiled or used.

The screen's other part now does its own setup in OnLoad. It fills the channel list from App.Instance.m_CommInfoList and binds dataGrid to CalibrationResults. Before that it calls InitCbxTipsAndPlateName, and the start path reads the selected source rack, layout and algorithm. This part of the partial class, which probably belongs to DeviceCalibrationLite, holds the motion helpers, fsLimit, lineType and loadTipsMParamWH. It has none of the members the other part relies on. That gap is the whole problem: the members are referenced but never declared.

I am putting the helpers next to the existing private helpers in this part rather than in the event-handler part, because they hold no UI flow of their own. InitCbxTipsAndPlateName adds each TipsAndPlateConfig to cbxSourceEquipmentplateName and each DeckLayoutConfig to both cbxHitTipsplateName_hh and cbxHitTipsplateName_hz. It fills cbxHitTipsType from the HitTipsAlg values and rbo from the ORDERTYPE values. It puts 1 through GetSystemHead(), inclusive, into cbx96TipChannelNo. I am adding items directly rather than setting ItemsSource. The start code casts SelectedItem to TipsAndPlateConfig or DeckLayoutConfig, and that works either way, so direct adds keep things simple. DebugMsg writes the algorithm, source, channel and debug flag to Log.Info. It returns Task.CompletedTask so callers can await it like the other steps. The new fields are a Stopwatch to time a run and nIndex, which holds the arm counted from the first one.

GetDescription looks up the enum field by name through reflection and returns its DescriptionAttribute text, or else the plain name. The field lookup has to tolerate null. A value with no named member, such as an undefined number or a combination, gives no field, and then the method should fall back to ToString rather than throw. CalculationRawResult builds an R0RawResult whose offsets are the hole minus the tip, for X and for Y. It appends them to the list in X-then-Y order, and the result rows probably read them back in that order. This needs the System.ComponentModel, System.Diagnostics and System.Reflection usings.

There are two edge cases to check. First, the start code switches on cbxHitTipsType.SelectedIndex with 0 as hh, 1 as hz and 2 as hm. Enum.GetValues returns the values sorted by their underlying numbers, so HitTipsAlg needs a look to confirm its values run in that order. Second, WPF can raise Loaded more than once, for example when the control is re-hosted. Each time, InitCbxTipsAndPlateName would append duplicates. I should check whether OnLoad can repeat, and if so either clear the lists first or guard the call. If GetSystemHead() returns 0, the tip-channel list simply stays empty.

A test should pin down the following. GetDescription returns the attribute text for a described value and the name for one without a description. CalculationRawResult gives hole-minus-tip signs and adds exactly two entries, X then Y. After initialisation, cbx96TipChannelNo holds as many items as GetSystemHead() reports, starting at 1. The index-to-algorithm mapping in cbxHitTipsType matches the start code's switch.